CreateLineCommand is cluttered with needless qualifiers: it calls its inherited helpers through the base class name, accesses its own fields through `this.`, and reports success through a class name instead of the inherited call. That clutter makes the command harder to read and maintain than it should be. I want it cleaned up without any change in behavior.

Right now the constructor path for nine arguments calls GeometryCommand.getWidth and GeometryCommand.getStyle with the base class name spelled out, even though CreateLineCommand derives from GeometryCommand. Execute reaches the session, start point and end point through this.s, this.u and this.v, and ends with NXClientCommand.Okay(). None of that qualification is needed. The inherited statics resolve from inside the subclass. The fields are not shadowed by locals. Okay() is probably inherited through the GeometryCommand chain, though I should confirm that it resolves to the same method before I drop the prefix.

I'm dropping the prefixes rather than adding helper wrappers, because the aim is only readability. Behavior has to stay the same. The line is still created on layer 2, and the layer is still made selectable before the view is fitted. A related tidy-up elsewhere removes a redundant cast on the channel sink provider. The build is the main check. Beyond that, creating a line should still set the right width, font and layer and report okay.